The comma operator is registered in the operator table under ", " with a trailing space, so looking up "," finds nothing. Conjunctions written with a comma are then not recognised as the priority-1000 xfy operator. They should be treated like the other standard operators.

The operator table in Prolog.Memory is filled with Operators.Add calls that give a priority, an OperatorType and a set of names. Every entry uses the bare symbol except the comma, which is stored as ", " with a trailing space. A comment next to it even says that a lookup by "," alone does not match. The tokenizer probably produces the comma as a single character, so anything that asks the table for "," misses the 1000 xfy entry. Parsing or printing of conjunctions then goes wrong. I register it as "," so it matches the key form of every other operator. I am not adding a second lookup that trims whitespace, because that would hide the bad key instead of fixing it.

I still need to check whether any caller adds a space before the lookup to work around this. Such a workaround would break once the key is corrected. A test should pin down that a lookup of "," returns priority 1000 with OperatorType.xfy, and that a body such as a, b parses as one term of arity 2 named ",".